The test for refusing a cargo order with no customer code only checks that the "Nhập mã khách hàng" message appears. It does not prove that nothing reaches the database. We want it to confirm that no SQL command is executed when the customer is missing, because a refused order must leave no trace.

Right now the test opens van_tai_ralrenor, clicks save with an empty form and expects the "Nhập mã khách hàng" prompt. It then fills ma_kh with "KH1", saves again and expects "Nhập giờ bay". Neither step checks the database side. A validation message could show even after the form has already sent an EXEC, and the test would still pass. I want to narrow it to the customer case and make the database side observable.

I'll turn on the SQL capture with UseSql() and take a SqlMark() before the click. After the message assertion, I'll assert that SqlSince(mark, "EXEC") is null. I'm dropping the flight-time half so the test stays focused on one refusal, and I'm renaming it to match. The missing-flight-time case probably deserves its own test with the same no-EXEC check, but that is separate.